Two of the chat screen tests each spell out, line for line, the same five-step scenario: look up the current world chat room, create another player named Bob, connect him to the chat server, have him join the room and have him send "hi there". The copies can drift apart, and any change to how a second speaker is simulated has to be made twice. I want the scenario written once and shared by both tests. The second test still needs Bob's record afterwards to remove his account. Test behaviour and assertions stay exactly as they are.

In UIChatTests, two tests set up a second speaker in the same way. Each reads curWorldChatRoom from PlayerAccountManager.Instance.accountInfo and creates Bob through SocialScreens.Other(world, "Bob"). Each then opens a writer with world.Servers.Chat.Connect(socket, bob's session) and writes a JOIN line for the room, followed by a NORMAL line whose body comes from the existing Said helper with "hi there", Bob's player_id and the nick "Bob". The first test only needs the line to arrive. It waits for a second chat line and checks its text. The second test waits for a first line, then locks world.Servers.Data.Lock and removes the account whose player entry equals bob. So it needs the JsonObject back.

I'll move the sequence into one static helper next to Said. It takes the ServerWorld and the TcpClient and returns Bob's JsonObject. The first caller ignores the return value and the second keeps it. I'm passing the socket in rather than creating it inside the helper on purpose. Each test owns the TcpClient in its own using block, so disposal stays where it already is and the helper allocates no socket of its own. Returning only bob is enough. Neither test touches the room string or the StreamWriter after sending, and leaving those out keeps the signature small. A short summary comment describing the scenario in plain words will make the call sites read as prose.

One edge case matters: order. In the first test the helper must still run after the local player's echo has been seen, so the line count goes from 1 to 2. Keeping the call where the inline code was preserves that. The room is still read at the moment Bob speaks, not when the test starts, so behaviour is unchanged if the room is set during Open(). The StreamWriter goes out of scope inside the helper, just as it did at the end of each test's block. The underlying socket is still the caller's. Whether the writer flushes on each WriteLine is the same as before, because the same Connect call is used.

Nothing outside this file has to change. The existing assertions are the check: the two-line list in the first test, and the account removal keyed on the returned bob in the second. They should pass unchanged, which shows the move didn't alter the behaviour.